The section renderer has its own private copy of the routine that turns a NameValueCollection of cookies or headers into a dictionary, duplicating one in ConversionRunner. Section cookies and headers should go through the same conversion as the main conversion, so the two cannot drift apart.

ConversionRunner already has a private static ToDictionary that builds a Dictionary<string, string> from a NameValueCollection and guards against a null collection. SectionRenderer keeps a second private ToDictionary for section.HttpCookies and section.HttpHeaders. Its copy walks AllKeys, treats a null collection as empty, skips null keys and assigns result[name] = values[name], so a key added more than once gets its values joined with commas. Two copies of the same helper invite divergence. I make the ConversionRunner version internal, add a short doc comment saying the section renderer uses it too, and have SectionRenderer call ConversionRunner.ToDictionary before I delete its copy. I don't add a new shared utility class for a single helper.

Before deleting the copy, I need to confirm the ConversionRunner body matches it. It should skip null keys, give a key added more than once its values joined with commas, and return an empty dictionary for a null collection. If any of these differs, section cookies and headers would change behaviour. A test should pin down these three cases through both callers.